In the tag-read receiver, the group's latest read time is held in a variable named `dtm`. That name says nothing about what the value is. It is then used to advance the LastMoment of both the device and the timing point, so readers have to go back to its definition to understand those updates. Rename it so the code reads clearly, and leave behaviour exactly as it is.

Right now the receiver takes the maximum TagRead.Moment over the whole group, before duplicates are filtered out, and stores it in `dtm`. It then uses that value twice. The device's TagReadStatsInfo.LastMoment is replaced only when the stored Ticks are less than or equal to `dtm.Ticks`, and the timing point's TagReadStatsInfo.LastMoment follows the same forward-only rule. The comments already call this value "the group maximum" and tie it to LastMoment, but the short name makes each comparison harder to read. Naming it `lastMoment` matches the property it feeds. Someone reading the device or timing-point block can then see what is being compared without scrolling up.

This is a pure rename. The declaration, the two comparisons and the two assignments change together, and the `<=` comparisons stay exactly as written. I still need to check the rest of the method for any other use of `dtm`, and for an existing local named `lastMoment` in an enclosing scope that would clash. No new test is needed, because behaviour is unchanged. Existing tests on LastMoment should still pass, in particular one showing that a rejected duplicate read still advances LastMoment.